The status-message routines for TCP and UDP service ports of interest and for URLs of interest each declare a local DateTime only to format it once and then never use it again. The same single-use temporaries appear elsewhere, for the daily rollover check and the user-buffer pointer walk. These throwaway locals add noise to code that is already long and repetitive. The goal is a cleanup that drops the single-use temporaries so the routines read more directly. Output and behaviour must stay exactly the same.

Each of WIPNEMDisplayStatusMessageTCPSPOI, WIPNEMDisplayStatusMessageUDPSPOI and the URL-of-interest routine sets DT_Now from DateTime.Now. It then passes DT_Now.ToString() to WIPNEMDisplayStatusMessage as the first line of the block, and DT_Now is never read again. The variable names nothing worth naming, so I can call DateTime.Now.ToString() inline. The message lines that follow stay as they are. In the URL routine the optional call to WIPNEMRetrieveUsernameListUsingSIPA still runs before the timestamp, so the order of events does not change.

I'm doing this together with the same cleanup in the other file, so the codebase stays consistent. There, the rollover check compares DateTime.Now.Day with gdtPreviousTimeStamp.Day directly instead of through a local. The pointer loops assign the advanced IntPtr straight to funcBuffer instead of going through currentUser, and the unused declarations go away. I considered keeping one timestamp local and reusing it. In these routines it is read only once, so a single inline read is exactly equivalent. DateTime.Now is evaluated at the same point it was before, and ToString uses the same current culture formatting.

There are no edge cases beyond making sure no later line in these methods refers to DT_Now. I need to check that each method is complete and compiles once the local is gone. A test should capture the lines sent to WIPNEMDisplayStatusMessage for each routine. It should confirm that the first line is a parseable timestamp close to the current time, that the second line is a single space, and that the descriptive sentence is unchanged.